The logic DSP component still tags its IO labels and label-changed events with the old control-IO point types. These no longer fit the project's IO point type naming of local, system and network crossed with audio, logic and control. Logic labels should be recognised as logic, consistent with the audio and network components.

Today `UpdateIOModuleLabel` casts the point to `EvlerioIO` and updates the label with `IOPointType.CONTROL_IO`. `invokeComponentIOLabelChangedCallback` stamps non-null events with `CONTROL_IO_LAYER` before calling the base. The enum is being reorganised into local, system and network variants, and the old names probably stop existing, so this file needs new values either way. The audio component already follows a pattern: the local type on label update (`LOCAL_AUDIO`) and the system type on the event (`SYSTEM_AUDIO`). I'll do the same here with `LOCAL_LOGIC` and `SYSTEM_LOGIC`. I pick LOGIC over CONTROL because the container's "logic port changes" branch now tests `SYSTEM_LOGIC`, so a control value would fall past it.

A null event is still passed to the base unchanged. The cast still throws for a point that isn't an `EvlerioIO`, and I'm not changing that. The comment about the "control IO layer" probably needs a look. Tests should check that a label update carries `LOCAL_LOGIC`, that the raised event carries `SYSTEM_LOGIC`, and that a null event reaches the base.